After Android kills the app in the background and later restores it from saved state in a new process, the SeriLogger and ApplicationCloser dependency services and the service message subscriptions are never set up. Logging and app closing then fail. They should be registered exactly once per process, including on such restores.

In OnCreate, after Forms.Init, the activity registers SeriLogger and ApplicationCloser with DependencyService and calls SubscribeServiceMessages. It does this only when savedInstanceState is null. The intent is to skip re-registration when the activity is recreated, for example on rotation, so subscriptions are not added twice. But a non-null bundle does not guarantee that the process has already registered anything. When Android kills the process and the user returns, the activity gets a saved bundle in a brand-new process where no registrations exist.

Per-instance state would reset with each activity, so I'll track registration in a static bool on the activity. Its lifetime matches the process, which is also how long the DependencyService registrations and message subscriptions probably live. The guard becomes: register if the bundle is null or the flag is unset, then set the flag. A fresh launch in a process that already registered will register again because the bundle is null, as it does today. The test should cover process death and restore: the services must resolve afterwards. It should also check that a configuration change produces no duplicate message handling.